The "bad" sentinel on Security is still reached through the snake_case member `bad_value`. The codebase is moving to the PascalCase name `BadSecurity`, which callers across the modules must use. The security grid's hover and trace-source handlers should use the new name and keep their behaviour.

In the security grid's cell handlers, the row index comes from the nearest parent DataGridRow and is used directly as an index into _securities. The hover popup handler falls back to Security.bad_value when rowid >= _securities.Count. The trace-source handler checks rowid < _securities.Count and uses the sentinel otherwise. Both then branch on showing.IsBad. The only problem is the sentinel's old name. The rename to Security.BadSecurity goes across the module code, so anything left using bad_value probably stops compiling unless the old name is kept as an alias. Keeping an alias would leave two names for one value, so I prefer to move every caller over.

Here I change only the two fallbacks and the comment that names the sentinel. The bounds checks and the IsBad branches stay exactly as they are. Other modules need the same swap: the drag-drop handler, the security list paging code, and the _security field initialisers. Beyond these, a search for any remaining bad_value is still needed. A test should check that a row index at or past _securities.Count still gives an IsBad security, and that in this case no popup or trace action happens.